World 2's level with the two ghosts that stay on their tiles has no way to clear them. We want a totem on that map that the second paid mower can break. Breaking it should kill every ghost, stop their generators so none respawn, and show a "the totem falls" effect. Without this the ghosts are just obstacles, and breaking a landmark should pay off. It needs to be testable: after the totem falls, later looks show no monsters.

Right now the only breakable landmark on the map is world 1's rock. In the i_world == 1 && l == 8 branch I build a "Rock" object on the Removable layer and tag it "Enemy" so the twister destroys what it meets. I place it at Center(1, 0) and give it a trigger BoxCollider and a MapDestructibleTile. The totem needs exactly that setup under a different name, plus its own behaviour. So I'll move the rock building into a static Rock(i_map, i_name) helper that returns the GameObject. World 1 then calls Rock(l_mapObj, "Rock"), and world 2 calls Rock(l_mapObj, "Totem").

I'd rather not copy the block, because the two would drift apart. I'd also rather not subclass MapDestructibleTile: a separate GhostTotem component sits next to it and stays focused on the ghost side. I'll create its _destroyEffect with Kit.Effect(l_mapObj, "TotemFalls", "the totem falls", 0.3f) so the fall shows up in the output. The branch is i_world == 2 && l == 7. I'm fairly sure that index is the level the tests call 8, but I should confirm how l maps to level numbers, since world 1's rock uses l == 8.

The totem needs a way to find the ghosts. In Monsters, the ghost prefab gets a GhostPlugin, and the summary there should mention the totem. The test plays level 8 and taps Mower2, then sends it to tile 2 0. It asserts "TotemFallsStep: the totem falls", then checks that no "[monster]" appears in the look after wait 2 or the one after a further wait 3. That second look is the key edge case: killing the live ghosts is not enough if a generator brings new ones back.